The code that parses the HART running data, and several other places, carries type casts that do nothing: conversions to a value's own type, or to a type it already converts to implicitly. They clutter the reading of simple arithmetic and assignments. Remove them without changing any computed value.

In the running-data parse, fVal takes the result of HART_PickFloat and is then reused for HART_PickInt32. So fVal is a float, and the int reading is widened into it. sensorTemp and chipTemp are set to (float)(fVal / CALIB_T_COEFF). Since fVal is float, the division is already floating-point, and the outer cast probably just restates the result type. The risk in dropping it is CALIB_T_COEFF: if it were a double, the quotient would be double and the assignment would stop compiling. I need to check its declaration, and the declared types of sensorTemp and chipTemp, before I trust the change. Integer truncation is not a concern, because fVal is never an int.

The same cleanup runs through other files: byte and float casts on values that probably already have those types, a TimeSpan cast on a DateTime subtraction, and a bool ternary that becomes a negation. Each should compile unchanged and behave the same. A test should decode a fixed frame and confirm that the temperature, pressure and log string match what they were before.